The firmware upgrade form reads poorly. Almost every condition is first stored in a throwaway boolean named flag, flag2 and so on, and only then tested. The RS232 handler tests a negated flag. The code also keeps locals that are never used. The hex dump in DisplayText works through an indirect upper bound. This makes the event-wiring properties, the upgrade button, and the timer and worker handlers hard to review. Please tidy the form so each condition reads directly where it is used. Behaviour, messages and the upgrade flow must stay exactly as they are today.

The form has two kinds of code. The first is a set of property setters, for _RS232, _Button1, _Timer1, _OpenFileDialog, _BackgroundWorker1 and _ProgressBar1. Each setter unhooks its handler from the old instance, assigns the new value, and hooks the handler onto the new one. The second is the handlers themselves: the upgrade button, the worker completion, the timer tick, serial receive and the file dialog. In every case a condition goes into a local such as flag, flag2 or invokeRequired, and the if tests that local straight away. None of these locals is read again. So I can put each expression directly into its if with no change in meaning. Dispose, the ShowDialog check and the nested lmdfu.dll and lmusbdll.dll existence checks in Button1_Click all follow the same pattern.

RS232_DataReceived needs more care. It stores e.EventType != SerialData.Chars and then tests the negation of that. The body therefore runs only when the event type equals Chars. I will write it as a plain equality test, which keeps the same branch and removes the double negative.

In DisplayText the array is sized as i + 1, where i is j - 1 and j is str_data.Length. The loop runs k from 0 through i inclusive. That is exactly str_data.Length elements with an exclusive bound, so I will size the array with str_data.Length and loop while k < str_data.Length. The empty case is worth checking. Today i becomes -1, the array has length 0, and the loop never runs. The new form also gives an empty array and no iterations. The hex formatting with "x2" and whatever is done with strArray after the loop stay as they are. I will also shorten Form1.SetTextCallback to SetTextCallback. DisplayText is an instance method of what is probably Form1, so the nested delegate type should resolve the same way. I still need to confirm the delegate is declared inside this class and that no other type nearby has the same name.

In the OpenFileDialog FileOk path, the local i is computed from the length of binname and never used, so it can go. That expression has no side effects, because binname was just assigned from Path.GetFileName and turning its length to a string and back cannot fail. The StreamReader is still opened and closed as before. I will leave that alone, since opening it may surface file access errors that someone relies on.

Some things I will deliberately keep. Button1_Click carries NoOptimization and NoInlining, and it calls MWL_Execute_DFU_USB by ref on binname; that interop and its attributes stay untouched. The checked increment of bar_count in Timer1_Tick stays as well. I also considered rewriting the FileSystem.Dir and Operators.CompareString checks as File.Exists. That risks subtle differences, such as attribute filtering and how errors are handled, and it goes beyond a readability tidy-up, so I will keep those calls.

No other file needs to change. Nothing here changes a public surface; the properties keep their names and their wiring logic. To test it, I would check a few things. Assigning the wrapped fields, including to null, should still attach and detach handlers exactly once. Serial data of the Chars type should still reach DisplayText, and other event types should not. An empty receive buffer should produce no output and no exception. The upgrade button should still show the same message boxes for a missing DLL, for cancel and for success, and the same button colours. Finally, the progress bar should still hide when bar_count reaches 10.